Saving this form has two problems. If the disabled-indicator radio group has no selection, the save throws an error instead of storing an empty months-disabled value. Also, when the primary or optional phone is a cell phone, the cell number built from it puts the phone number before the area code, so the number stored is wrong. Both should behave correctly.

When the update query is built, `rdoDisabledInd.Value.ToString()` is called with no check, so an unselected radio group probably gives a null `Value` and a null reference exception. The `else` branch already writes `noof_months_disabled=''`, and that is the right result when nothing is selected. I add a null check before the comparison. This is the same guard the code already uses for `cboPhoneType.Value` and `cboOptionalPhoneType.Value`, so I keep it rather than switching to a null-conditional call. A test should save with no radio selected and expect no exception and an empty months-disabled value. It should also check that "Y" still writes the value from `cboNoofMonthsDisabled`.

In the cell phone block, both branches join `txtPhone` and then `txtAreacode`, or the optional pair in the same order. That puts the area code at the end. I swap the order so the area code comes first in both branches. The length checks and the precedence of the primary phone over the optional phone stay the same. Other code that reads `cellPhone`, or data already saved in the reversed order, still needs a look. A test should pin that area code "555" with phone "1234567" gives "5551234567" for both the primary and the optional path.